Several settings and startup paths in the main window misbehave on unexpected input. A time-out of 0 or less is accepted and saved. A waiting time that is not a number is saved as 0 rather than the preset 300. Typing a non-numeric port in the login dialog throws instead of failing the connection. A window saved above or left of the screen is restored off-screen. Saving edited files or viewing files also sends every transfer already waiting. A registry key is left open. All of these should behave sensibly.

The settings dialog handler parses the connection and idle time-outs with int.TryParse and keeps the old value only when parsing fails. A "0" or a negative number parses, so it is stored in ConnectionTimeOut or IdleTimeOut and written to the registry. A time-out of zero or below makes no sense. I'll add a TimeOut > 0 condition to both checks and update the comment to say that non-positive values also keep the old setting. The settings test should type "0" in the idle box and check that the previous value stays.

The waiting time has a subtler bug. The code sets value = 300 and then calls int.TryParse into the same variable. TryParse writes 0 to its out parameter on failure, so the preset is always overwritten, and an empty or garbage box stores 0. The fix is to assign 300 only when TryParse returns false, so the default really applies.

In the login path, ConnectToFTPServer gets int.Parse(FormLog.textBoxPort.Text), which throws on anything non-numeric. A bookmark with a bad port probably already ends up as port 0, and I want the typed case to match that. So I'll use TryParse, leave Port at 0 when it fails, and let the connection attempt fail on its normal path, leaving FTPConnexion null. The connect test should enter "x" as the port, answer the error message box, and assert that FTPConnexion is null and nothing throws.

The window placement restore only resets _y when it is past screen.Bottom and _x when it is past screen.Right. A position saved on a monitor to the left or above, which now has negative coordinates, passes both checks and the window opens out of reach. I'll also reset when _y < screen.Top or _x < screen.Left. The bookmark form has the same clamp and needs the same two extra comparisons. In the same method the opened PermanentKey is never closed, so I'll close it after the try/catch. Placing it after the catch means it still runs when reading a value throws. The bookmark form also has several keys opened without Close, and those need the same treatment.

The queue handling in the edited-file check and in view-file mode does OldQueue = Queue. The comment admits this aliases the list instead of copying it. Everything added for the edited or viewed files goes into the same list that holds the waiting transfers, so SetTransfert sends the waiting items too, and "restoring" OldQueue restores nothing. Copying the list would not help, because the shared list would still be the one processed. The right move is to park the existing list in OldQueue and give Queue a fresh empty List<ClassTransfert>, so only the new items run now and the waiting ones come back when OldQueue is put back. I'll rewrite the comment to say that.

For edge cases: an empty time-out box and a "0" box must both keep the old value. The waiting time must become 300 for any unparsable text but still accept a typed 0, since I'm not adding a lower bound there. For the queue, the existing restore code at the end of both routines still needs checking to confirm that it reassigns Queue from OldQueue once the transfers finish.